The game data type now lives in the Settlings.Shared.Game namespace as GameData, and its built-in set is reached as GameData.Base. TerrainRules still imports the old Game.GameData namespace and calls a bare Base, so it no longer builds. It should read terrain information from the relocated data again.

TerrainRules builds a static Table of TerrainInfo indexed by a terrain's byte value. It does this by mapping every Terrain enum value through Base.Terrain, which it gets by importing Settlings.Shared.Game.GameData. Now that GameData is a type in Settlings.Shared.Game with a static Base, that import and the bare Base no longer resolve. The fix is to import Settlings.Shared.Game and qualify the call as GameData.Base.Terrain. I would rather qualify it than add a static using, because it keeps the source of the data visible and matches how the tests call GameData.Base.

The table still depends on the enum running 0, 1, 2 with no gaps, and nothing about that changes here. Other files that used the old namespace probably need the same treatment, and that still needs a look. The new test checking that Base returns a non-default Terrain for every member covers the lookups this table relies on, but not the gap-free enum values.